Several export pages misbehave. On the school attendance certificate page, once it has said no family culture archive is imported, it keeps refusing after one is imported. A file already at the chosen path is taken as a finished export. A failed export, such as two pupils with the same ID number, leaves the wait form stuck open. The class split page empties its class-size box when the size is selected. The physical check export includes pupils who have left, and mislabels grades outside the chosen stage. Each should behave correctly, and tests should cover it.

On the attendance certificate page, the list refill sets `bt` to true when no qualifying residents exist, and the export button refuses to run while it is set. Nothing ever clears it. So once the page has said "请检查家庭文化档案是否已导入", it keeps saying so after an import. The smallest fix is to reset `bt` to false at the start of each refill, so the flag always reflects the latest query. The test then inserts children after the first refusal. It expects the next click to still show the message while refilling the lists, and the click after that to export.

The same handler decides that nothing matched by checking whether the file exists after `ToExcel`. If a stale file already sits at the chosen path, a run with no matches looks like a success. Deleting the file beforehand is another option, but it touches the user's file, and I would rather ask `ToExcel` directly. I make it return `bool`, true only when `da.Rows.Count > 0`, and branch on that. The test writes an empty "无.xlsx" first, picks it as the target, and still expects "没有符合条件的学生!".

`ToExcel` can also throw. Two rows with the same ID number probably try to create two sheets with the same name. Right now that exception escapes after `ShowWaitForm`, so the wait form never hides, even though the comment promises that every exit path hides it. I wrap the call in try/catch, show the exception message with `ShowErrorDialog`, hide the wait form and return. The test inserts the same ID twice with different villages and picks 2024. It then pins down three things: exactly one message, no "已导出是否打开?", and no open form named "UIWaitForm".

On the class split page, the handler calls `txtStudensCount.Cut()` before reading the size. If the user has selected the number, for example by double-clicking it, Cut removes it from the box, the parse fails, and the run ends in the catch. I could drop the call, but it probably exists to put the value on the clipboard. Copy keeps that and leaves the text alone. The test sets the size, calls `SelectAll()`, and expects the split to go through as before.

The physical check export has two faults. The per-class query filters by school, grade and class but not by status, so a pupil who has left still appears in the sheet. It needs the same condition that already leaves grade 3 without a sheet: `在校状况` is "在校" or "转入". The other fault is in the grade loop. `nianjistring` is only assigned inside the `switch` on `xueduan`, so a grade number the stage does not know keeps the previous grade's label. Its sheet names then repeat or misname another grade's. Setting `nianjistring = nianji` before the switch makes such a grade fall back to its own number.

For the tests on this export, I add 郑九 as a leaver in grade 1 class 1 and two pupils in grades 7 and 8. The sheet list should end with "小学_7_1" and "小学_8_1". The grade 1 class 1 sheet should have `LastRowNum` 3: a title row, a header row and the two pupils still at school. The other assertions on that export stay as they are.